The forms that build report workbooks still reach the Excel application through ExcelHost.ExcelApplicationAccessor. The rest of the add-in now uses ExcelTools.ExcelHelper for the same thing, including helpers such as IsSheetBlank. This MainForm2 routine does several things through the old accessor: it switches screen updating off and back on, adds a workbook, reads the active sheet and passes the active window to SetWindowOption. Every Excel access in this routine should go through the same helper the other forms use. Then there is only one path to the running Excel instance, and the old accessor is not kept alive just for this code.

The routine now makes four kinds of calls through ExcelHost.ExcelApplicationAccessor.ExcelApp. It sets ScreenUpdating to False, calls Workbooks.Add, casts ActiveSheet to Excel.Worksheet and passes ActiveWindow to SetWindowOption. Near the end, after invoking the resource-named method on WS.Cells(3, 2), it sets ScreenUpdating back to True. The sibling forms (ToolboxForm34, ToolboxForm2, ExcelToolboxForm) are being moved to ExcelTools.ExcelHelper.ExcelApp in the same way. If this file stays on the old accessor, that accessor keeps a caller, and the two names could end up pointing at different application objects.

The fix is to change the qualifier only and leave the member calls alone. Each use keeps its exact position, because the order carries meaning. Workbooks.Add makes the new workbook active, so it has to stay before the ActiveSheet read and the ActiveWindow call. If the order changed, the cells and the window option would land on the user's open workbook instead.

I could store ExcelApp in a local variable, which the repetition invites. I am not doing that, because the other forms keep the fully qualified call, and matching them keeps the review to a mechanical rename. I am also leaving the resource lookups and the interchangeable GetText / StringResources.GetString usage alone.

One existing edge case stays as it is. ScreenUpdating is restored only on the success path, and any exception goes straight to the Catch.

Before removing anything, I need to confirm that ExcelTools.ExcelHelper.ExcelApp returns the same live Application instance the old accessor did. I also need to search for any remaining references to ExcelHost.ExcelApplicationAccessor.

A test should run the routine against a live Excel and check three things. A new workbook is created, and the header cells are written to its first sheet and not to the previously active one. SetWindowOption acts on that workbook's window. ScreenUpdating is True again after a normal run.